The weapon data manager writes the gold item id as a bare 7001 in three places: the two level-up affordability checks and the return-items computation. Other code across the project does the same, with 7002 for diamonds. These magic numbers are easy to mistype and hard to search for. Gold and diamond should be referenced by a named, shared identifier instead, with identical behaviour.

In this file, both level-up check paths build a DYItemDTO through GetItemDto(7001, weaponLevelItemCfg.goldCost, 2) whenever goldCost is above zero, and return false if CanReduceItem fails. The return-items path calls AddReturnItems(7001, goldCost) for each level's gold cost. The literal carries no meaning at the call site. Elsewhere, comments like "7001 is the id this code pairs with gold" and "the price icon comes from item 7002" have to explain it. I want every gold and diamond reference to go through DYSpecialItemIdConstVal.GOLD and DYSpecialItemIdConstVal.Diamond. The project apparently uses that class for special item ids already, which is better than inventing a local constant per file that could drift.

This has to be a pure rename. The constant must equal 7001, and Diamond must equal 7002, so that CanReduceItem and AddReturnItems see the same ids. I should confirm the values, and confirm the type works where an int id is expected. The behaviour codes such as 2 stay as they are. The same replacement has to happen in the weapon UI, the battle-end reward panels and the campsite building manager, including the id comparisons there. A test only needs to show that the gold-cost checks and the returned items still report the same item id and amount.